The app cannot ask the server for the amount of a given extra-cost type for an article, so contract-line pricing lacks that figure. I want the app to fetch that amount for an article code and extra-cost type, returned as an amount and a total.

This data store already reads the extra-cost list of an item, through the "Cout_Supplementaires" route with GetListOnlyIfConnectedAndItemNotNull. Nothing fetches a single computed amount for one extra-cost type of an article. The new contract-line stores, for IGP, BIO and price per kilo, each expose a ComputedValue call, and the line price probably needs this figure too. I will add GetComputedValueAsync, taking the article code and the type id and returning a (decimal, decimal) pair of amount and total. It calls GetItemOnlyIfConnected on ".../ComputedValue/{code}/{type}", the same pattern the sibling stores use.

A null article code becomes "EMPTY" so the URL keeps all its segments. This follows the Specifique routes. The type id is a long, so no culture formatting is needed. When there is no connection, the call probably returns the default pair. The server route and the deserialization of a tuple still need a look. A test should check the URL built for a normal code and for a null code.